The labelled-values option that marks each member's largest and smallest value is still called "extremes" in the member-station code. The rest of the results work now calls this choice "peaks", matching the diagrams' peak. The member-function code should follow the same names so that it builds against the renamed pieces. "peaks" should be the name users pick, while "extremes" keeps working as an alias. Labelled values along members must stay exactly where they are today.

MemberFunctions builds member stations and picks which ones get a value. It reads each interval's upper bound as Interval(i).End in two places. The first is the seam test that decides which interval a parameter falls in. The second is where seams are collected while walking a piece. It builds stations with a lowercase `right:` named argument, and it checks for ValueShow.Extremes when choosing the highest and lowest station. The surrounding vocabulary is being renamed. The interval bound is probably now To. MemberStation's positional parameter is Right, which now defaults to false. The show mode is ValueShow.Peaks, and the "peaks" choice keeps "extremes" and "largest and smallest" as aliases. So this file has to follow those names.

I am keeping this a pure rename, with no change in behaviour. In the seam loop, a station taken from the right still moves to the next interval once T >= To − Same. One taken from the left still moves only when T > To + Same, so a parameter sitting on a seam goes the same way as before. The first end is still taken from the right at piece 0, and the station beyond a joint is still taken from the right at t = 0. Only the argument name changes there.

The other call sites that use MemberStation, the interval bound or ValueShow still need a sweep. Any serialized or typed "extremes" setting should go through the Show alias. A test should pin down that the 4 m beam with moment 4000(t − t²) gets peak labels of 1.0 and 0.0. Turns should give 0, 1 and 0, and interval labels should fall at 0, 1, 2, 3 and 4 m.